A player who has never charged doesn't get the first-charge pop-up after the guided early levels. The pop-up is supposed to appear over the level chapter when they leave Bandit Fort, the level that the battle result's Next button leads to after Forest Road, entered with no stars. Right now it doesn't show there. That means new players miss the first-charge offer at the moment the guide intends.

At present, ConstValue.GuideFirstChargeSpaceID is a Misc built with 95. That value decides which level triggers the first-charge guide pop-up. The route a new player actually takes is Forest Road, then Next on the result window, then Bandit Fort with no stars, then leave. That route probably never reaches whatever 95 points to, so the pop-up never fires. The smallest correct fix is to point the constant at 102, the id for Bandit Fort. I'll add a comment saying which level it is and how the player gets there, so the number isn't a mystery later. I'm not adding a second trigger or changing the pop-up logic, because the check itself presumably works and only the target is wrong. I still need to look at what the check compares against: a level entry, an exit, or a star state.

The test has to play exactly that path. It starts with a player whose role file has TotalChargeRMB 0, so they count as never having charged. From the main screen it goes JiangHu, chapter 1 section 0, fight with auto-fight, Next on the result window, exit the battle, and confirm the alert. At the end it checks that both P_UILevelChapter and P_UIFirstChargeWnd are on screen. That pins the pop-up to the chapter view after leaving Bandit Fort.